AddIP crashes with an IndexOutOfRangeException when the subnet mask list holds fewer groups than the NIC key list. It should instead reject such input up front with the usual parameter error, before any NIC's addresses are touched, so callers get a clean failure and no half-applied configuration.

AddIP splits nicKeyList, ipList and subnetMask into arrays with GetParsingArray. The existing comment says the IP groups are checked against the NIC count but subnetArray is not, so when the subnet list is shorter than the NIC list, indexing subnetArray inside the per-NIC work throws. Depending on where that happens, earlier NICs may already have been changed. I want a length check right after parsing subnetArray and before the error variable is set up and any NIC is processed. If subnetArray.Length is less than nicKeyArray.Length, I log through log.Error in the same "[NetworkConfiguration] AddIP : ERROR_PARAMETER" style and return NETWORKCONFIGURATOR_ERROR.ERROR_PARAMETER, which is probably what the IP-group check returns too.

I only reject a shorter list. Extra subnet groups are allowed, since the loop probably indexes per NIC and never reads past nicKeyArray.Length. The stale comment also needs updating to describe the new guarantee. A test should pass two NIC keys with one subnet group and assert ERROR_PARAMETER with no NIC modified. Equal-length lists and a longer subnet list should still go through as before.